The world-folder validation in RaftSettings carries a redundant cast on the ancestor walk. It is part of a wider cleanup of needless casts and awkward names. The code should read plainly and behave exactly as it does today.

The validation walks from `latest` up through each `Parent`. If any existing folder on the way has the `FileAttributes.ReparsePoint` flag, it throws an IOException saying "Choose the world folder directly." The loop seeds `p` with `latest as DirectoryInfo`. Because `p` is later reassigned from `p.Parent`, `latest` is probably already a `DirectoryInfo`. That makes the `as` a no-op that only adds noise and suggests a type conversion that never happens. I drop the cast and let `var p = latest` infer the same type. A null `latest` still ends the loop at once, so nothing changes at runtime.

This matches the other cleanups going in alongside it: a needless `(double)` on `MaxLampCount` and an `ex2` catch variable renamed to `ex`. A test should confirm that behaviour stays the same. A plain folder chain must pass. A junction or symlink anywhere from `latest` upward must still raise the same IOException message.